In the map editor's hex builder, re-applying a terrain to the selected location fails or gives the wrong result. The re-apply happens when a terrain setting such as rotation or variant changes, and the terrain is removed and added again. The removal appears to take the selected location's own location with it. The add that follows is then aimed at a location id that no longer belongs to the hex. Re-applying should always put the same terrain, with its settings, back on the hex, so that editing rotations, variants and other parameters works reliably.

RemoveAndAddTerrainAnew first asks the engine to "RemoveTerrain" and then picks one of a chain of Add commands by the type of selectedLocation.terrain. That can be a building (rowhouse, factory, stone or wooden), wood, grain, orchard, hedge, wall, bridge, road or gully. Each Add command passes the terrain's own settings, such as rotation, scale, size, variant, connection type or junction type. Every branch uses selectedLocation.id.ToString() as the target location.

My understanding is that removing a terrain can also remove the location that holds it. A building's upper level, for example, is its own location, and the hex falls back to a remaining location. I still need to confirm this in the engine's RemoveTerrain. If it holds, selectedLocation.id refers to a location that no longer exists after the first call. The Add command then either finds nothing or ends up somewhere other than the hex's surviving location. The terrain object is still held by selectedLocation, so reading its settings afterwards still works. Only the id is the problem.

The fix is to read the hex's remaining location after removal, selectedLocation.hex.GetLocation().id, once into a local string. Every branch then uses that string. Reading it once keeps the branches consistent and lets me replace each argument with the same name. I considered capturing selectedLocation.id before the remove, but that is exactly the id that may disappear, so it doesn't help. Another option is to change RemoveTerrain so it keeps the location, but other callers probably rely on its current behaviour. Fixing the caller here is the smaller change.

There are a few edge cases. Building variants are still clamped with SetVariant(0) when the stored variant is out of range; that logic stays as it is. A Building that matches none of the four subtypes still just returns without adding anything. Terrains outside the list fall through and are not re-added, which is unchanged. selectedLocation.hex must still be valid after the removal. That seems safe, because the hex itself is not removed, only a location on it. Still, I should check that GetLocation() returns the ground-level center location rather than null for a bare hex. The hexside terrains (hedge and wall) also go through the location id here. Whether the engine maps that id back to the right hexside for those terrains should be checked as well.

Other parts of the editor may need the same care, and I'll look at them. Any view that keeps a reference to a location across a remove-then-add probably has the same stale-id problem. The selection may also need refreshing afterwards so later edits target the new location.

A test should build a map in the editor and add a terrain such as a road. It should then change a setting such as the rotation through the UI. Afterwards it should assert that the hex still carries that terrain with the new rotation and that there is no exception in the output. A removal followed by a check that the hex has a single location also belongs in the test. Saving and reloading the map, and comparing each hex's locations and hexside terrains, would show that the re-added terrain sits on the expected location.